When an enemy is killed while a freeze is active, it goes back to the object pool still frozen. The next time the pool hands it out as a new spawn, it stands still. Respawned enemies should always move normally, whatever effect was active when they died.

The freeze test today checks only the enemies that stay on the field. After `Engine.Run(4.5f)` their positions are unchanged, and after one more second they have moved. My guess is that the frozen state lives on each `EnermyBase`, and that ending the freeze only touches enemies still on the field. An enemy handed to `GameObjectPoolMgr.Recycle` mid-freeze misses that reset and carries the stale state into its next life. The fix belongs where a pooled enemy is reset for reuse, not in the code that ends the freeze. Patching the freeze's end would still leave every other path that reuses a pooled enemy exposed. I still need to check where that reset happens.

The test should recycle `Field()[0]` while frozen. It then checks that the remaining enemies move: their positions must differ from `at.Skip(1)`, because the field now holds one fewer enemy. Next it checks that `SpawnMgr.SpawnEnemy(0)` returns that same instance, which proves the pool really reused it. Finally it checks that the reused enemy's position changes after half a second.